The main menu form exposes the GNSS controller under the name `zalriViaGNSSController`. Every settings form reaches the rover through it: the RTCM correction monitor, sensor settings, built-in sensor direction and pitch-axis screens, position-system setup and cellular network selection. The product prefix makes the name long and awkward, and it doesn't fit how the other members are named.

I'd like the controller available under a short, neutral name that every caller uses. Nothing the user sees should change. Correction parsing, RTCM message events, and settings stored under component serial numbers should all work exactly as they do now.

This form turns on `DifferentialCorrectionsMessageParsing` on `mainMenuForm.zalriViaGNSSController.rover` when it opens, so that `Rtcm3MessageReceived` is raised. It attaches `rover_Rtcm3MessageReceived` only after the file and timer exist, because the handler can fire on another thread and shares `lockobject`. In `DisposeAndClose` it turns parsing off, sets `bEndDrawing`, disables `windowsFormsTimer`, and then detaches the handler. None of that logic is wrong. The only problem is the member name, which is long, carries the product prefix, and appears in many forms. I'll rename it to `GnssController` and update every reference.

I'm renaming the member in place rather than adding a second, shorter accessor next to the old one. An alias would leave two names for the same controller, and new code would keep picking whichever it found first. Caching the rover in a local field inside each form would also shorten the lines. It would, however, spread copies of the reference around, and this form depends on subscribing and unsubscribing on the same rover instance. Going through the main form each time, as now, keeps that guarantee. The `-=` with a freshly constructed `EventHandler` still removes the earlier subscription, because delegate equality depends on target and method, not on the instance. The order of steps in `DisposeAndClose` stays as it is.

Besides this form, every caller must switch over. That includes the sensor list that shows the compass serial number, the connector-direction and logo screens, the pitch-axis and normal/reversed direction forms, and the cellular network selection. The declaration on the main menu form changes too, and it probably needs a look for any reflection or designer references that use the old name. The serial-number keys passed to the `ex` store/read calls are unchanged, so saved calibration and axis settings still resolve. I'd check that the project builds with no reference to the old name left. I'd also check that the RTCM screen receives messages while open and stops receiving them after close, and that a previously stored pitch axis is still preselected.